The time-zone switching in scrTimeController is hard to read. Each branch that reacts to a new timeZone value walks every "clock"-tagged object with counters and arrays named num, num2 … num5 and array, array2 … array5. The numbered names say nothing about what they hold and suggest the branches differ when they do not. I want these loops to read plainly, with names that say they walk the clocks. Nothing the player sees should change: every clock still updates when the zone changes, and the camera colours stay the same.

Each branch for timeZone 1 through 5 runs only when prevTime differs from timeZone. Inside it, a branch looks up every object tagged "clock" with GameObject.FindGameObjectsWithTag. A while loop then casts each object's scrClockFace component and calls UpdateClock on it. After the loop, the branch sets topColor and bottomColor on the main camera's scrGradientCamera. The loops are identical except for their local names, which carry a numeric suffix per branch: num and array, then num2 and array2, up to num5 and array5. That numbering makes a reader compare the branches to see whether the counters interact. They don't. Each pair lives only inside its own if block.

So this is a naming problem, not a behaviour problem. I'll call the counter i, because that is what an index into an array is normally called, and the array clocks, because that is what the tag query returns. The same two names go in every branch. Because they are identical, the branches visibly line up. That makes it easier to see that each one does the same clock refresh and differs only in the colour fields it assigns.

I'm staying with the existing while loops instead of switching to foreach or pulling the refresh into a helper method. Either would shrink the code, but a foreach changes how the loop is written, and a helper adds a new member to the class. I want a change a reviewer can check at a glance as a pure rename. Restructuring can be a separate decision. I'm also leaving the GetComponent(typeof(scrClockFace)) as scrClockFace cast and the comment above it as they are. The comment still holds: an object tagged "clock" that lacks scrClockFace yields null from the cast, and UpdateClock then throws. A rename neither fixes nor worsens that.

The main thing to check is scoping. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. Sibling blocks may reuse a name. The branches for zones 2 to 5 are clearly separate if blocks. The first loop sits inside a block whose opening condition I should confirm, though it is probably the matching timeZone 1 check. I also need to make sure the enclosing method declares no i or clocks of its own at method level. If it did, the compiler would reject every one of these declarations. Field names don't clash with locals this way, though a local named clocks would shadow any field of that name inside these blocks, so I'll check the class fields for that too.

Nothing outside this method should need to change, since these are method-local variables that no other code can reach. The same kind of tidying of opaque locals is going into other scripts, such as the attack roll in scrGiant and the yaw target in scrCameraLook. None of those share variables with this file, so the changes don't depend on each other.

For verification, the thing to pin down is that behaviour is unchanged. Entering each of the five zones from a different one should call UpdateClock exactly once on every clock-tagged object. The camera's topColor and bottomColor should end up with the same values each branch assigned before. Staying in the same zone, where prevTime equals timeZone, should still skip the refresh. A clean compile covers the scoping risk, and a pass through each zone transition in play mode covers the rest.